Two problems affect the discount screen of the debtor contract form. First, typing a free discount amount recalculates the dynamic discount rate even when no contract is selected or saved yet. The rate should only be derived from the amount on a saved contract. Second, the cumulative amount after discounts skips rows from earlier discount groups whose own order number is higher than the selected discount's. Every earlier group should count in full, and the per-discount order should only matter within the selected group.

In txtIndirimSerbestTutar_TextChanged, the rate branch runs whenever the amount box has a value. It sets txtIndirimOraniDinamik to the amount times 100 divided by indirimSonrasiTutarHesapla(). Without a saved contract, that base figure is probably meaningless. I'll add a second condition to the branch: SelectedBorcluSozlesmesiID must not be empty. When there is no contract, execution falls into the existing else path, which restores the selected discount's stored rate. That is the natural fallback and avoids a separate guard. I'll update the comment to say "on a saved contract".

In the loop that applies discounts to Toplam, the condition requires GrupSira <= IndirimGrupSira and IndirimSira <= IndirimSira at the same time. So a row in an earlier group is dropped if its in-group order is higher, which is wrong. The ordering is lexicographic. A row counts if its group is strictly earlier, or if it is in the same group and its IndirimSira is at most the selected one. Rows in later groups never count.

Tests should cover these cases:
- A row in an earlier group with a larger IndirimSira is now applied.
- Same-group rows past the selected order are excluded.
- A later group contributes nothing.
- Entering an amount with an empty SelectedBorcluSozlesmesiID leaves the stored rate in place.